Cooldown and other numeric values read from the game config are parsed using the device's current culture. On phones set to locales that use a comma decimal separator, values like "1.5" are misread or throw. The numbers should be read the same way on every locale.

In InGameSkillButton, maxCDTime is set from the level's "attackCoolDown" attribute, falling back to the definition's AttributeMap entry. Both go through float.Parse with no culture argument, so the thread's current culture decides how the string is read. The config stores decimals with a period. Under a locale such as German or French, a value like "0.5" probably either throws a FormatException or comes back scaled wrong. A bad cooldown then breaks the fill display.

The fix is to pass CultureInfo.InvariantCulture at each parse. I could force the thread culture at startup instead, but that would also change UI formatting and would still depend on startup order. An explicit argument at each call is local and clear. The same pattern appears in SkillButton, SummonButton, InGameSlotButton, the summon FSM actions, the item classes, and the MP refunds, so I am updating all of them, and any remaining bare float.Parse still needs a grep. A test should set the current culture to one that uses a comma decimal separator, parse "1.5", and expect 1.5.